On Mono, the main window fails while it is being built. The two migration grids, summary and details, are set to column-header selection. Mono checks that setting right away and rejects it while any column can still be sorted. It does not wait until the grid finishes initialising, as .NET does. The grids' columns are only made not sortable later in the setup, so the form never opens. The window should open on Mono and keep column-header selection on both grids. Behaviour on .NET must stay the same.

The designer setup assigns SelectionMode = ColumnHeaderSelect to dataGridViewMigrationSummary and dataGridViewMigrationDetails. It does this in the same block as their RowsDefaultCellStyle, Size and TabIndex, long before the grids' EndInit calls near the end. On .NET the check that no column is in Automatic sort mode is deferred while the control is inside BeginInit/EndInit, so the early assignment works. On Mono the property setter probably validates at once. At that point the columns are probably still sortable, and their NotSortable mode gets set later in the setup. So the assignment fails and the form never comes up.

The fix I want does not touch the columns or the grids' other settings. I will move the two SelectionMode assignments down to just before the two EndInit calls, after the split containers are resumed. By then every column has been added and configured, so the check passes whenever it runs. On .NET the result is identical, since the value is still set before EndInit.

An alternative is to drop ColumnHeaderSelect and switch to FullRowSelect, as the new session report grid uses. That would change how users select in the migration grids, so I keep the mode as it is. I will add a short comment saying why the lines sit where they do, so a later designer regeneration or tidy-up does not move them back. I still need to confirm that every column of both grids really ends up NotSortable before the new position. If any stays Automatic, Mono would still throw.

A test should build the main form under Mono without an exception. It should then assert that both grids report ColumnHeaderSelect.